Callers of the local game session class have to use members with meaningless one-letter names: D(), d(), B(), a(), b(), A(...) and the field aPw. This makes code such as spawning players, checking the local join limit, and matching sessions to controllers hard to read and easy to get wrong. The class's public surface should be given descriptive names, and every caller should compile against them. Gameplay behaviour must not change.

Right now SpawnPlayers goes through every session from GameSession.D(). For each one it builds a Worker from B() and aPw and sets its tool index from a(). If b() is not near the centre of the track (IsNearCenter with 0.9f), it moves the session with A(...). The join check compares d() against 4, and the transition screen calls D().First(). Other code is already partly written against descriptive names such as GetAll and Controller. One place even calls GetLocalIndex, so this naming needs to be made consistent everywhere. I am going with GetAll, GetLocalCount, GetPlayerIndex, GetLocalId, GetPosition, SetPosition and a Controller property. I am also renaming BotId to DefaultLocalId and Join to AssignWorker. Leaving the old names in place as aliases would keep the unclear spellings around.

The callers need to change together: the tutorial setup, FindTouch and CountTouches, the worker portrait presentation, and the bot-slot code. A few files also carry a GameSession using-alias so the reference is unambiguous. Some alias it to Protocols.GameSession and others to Scripting.GameSession, so I still need to check that each file points at the right class. I am not renaming the call A(dcu) on the first session or GameModeBase.A here. Nothing about behaviour changes, so the thing to test is that the build succeeds. Spawned workers should still get the right player index, controller, local id and repositioned position, and the join limit should still stop at fewer than 4 local sessions.